Live deployment tasks on the scheduled deploys page go wrong in three ways. A status update for a task node that has no child nodes yet can crash the page. When one computer fails and a later computer completes, the task shows as Done instead of Failed, which hides real failures from operators. Status filtering is also backwards: a task being canceled ignores its computers' updates, while an already canceled task still accepts them and can change state. Reported outcomes should keep the worst result, and cancellation should be tracked correctly.

The handler that updates a task node's status detail assumes the node has children. In both branches, the one that adds or refreshes the detail line and the one that removes it, the code reads tndTaskNode.FirstNode.ImageIndex with no guard. A task scheduled before any computer is attached can reach this point with an empty node, so FirstNode is null and the read throws. The comment there says the status detail node must stay the first child. I keep that convention and only check FirstNode for null before comparing its ImageIndex with IconIndices.StatusDetailText. When it is null, the code falls through to the existing non-matching path. I don't restructure the lookup.

The status filter lets Scheduled, Canceled, Incomplete and Running tasks accept status, and logs a warning for Canceling, Done and Failed. That is backwards for cancellation. A Canceling task is still in flight, and its computers keep reporting, so operators should see those reports. A Canceled task is finished, like Done or Failed, and a late status message should not move it again. So Canceled and Canceling trade places in the condition, and the comment above it changes to match. The Canceling state must also not be promoted to Running just because a status arrived. That probably depends on code further down in the same handler, and I still need to check it.

The wrong final state comes from GetDtStatusToBeSet. Each computer's result is folded into deploymentStatusToBeSet. CompletedWithErrors only lowers Done to DoneWithErrors, and TimedOut or Failed set Failed, but Completed sets Done unconditionally. The order of arrival therefore decides the outcome: a failure followed by a success reports Done. The fix is to let Completed set Done only when the pending value is neither DoneWithErrors nor Failed. This makes the fold keep the worst result. I considered reordering the whole switch around a severity ranking. That would be a bigger change for the same effect, since only the Completed case drops information. The comment at the call site gets updated to describe the new rule.

Edge cases: Completed on a pending value that was never set yet, or that holds some other initial status, still becomes Done, as before. The activeComputersCount decrement and when the pending status is applied stay the same. A Canceled task that receives status now takes the warning path instead of being updated.

A test should drive the page through its pipe messages. First, schedule a task with no computer and then with "PC3", and check that the child node shows PC3. This exercises the empty-node path. Second, attach two computers and send Failed for one, then Completed for the other, and assert that the task text ends with the Failed string. Third, mark a task Canceling, send a status, and check that the computer line shows "PC3 (Deploying)". Then cancel it and send another status, and assert that the task still reads Canceled.